The basic-operation tests have no coverage of background maps. A user adds a shapefile through the map manager dialog, hides it with its checkbox, saves the project, and expects to reopen it from the file history with the layer back in the same place and still hidden. This should hold even after the shapefile itself has been deleted from disk. Removing the map from the dialog should clear it from both the project and the view. This path should be tested end to end so that regressions in saving or restoring maps get caught.

The basic tests drive the main form. Clicks, flow-chart items and dialog answers go through DialogWatcher. Two pieces of setup live only in this class. One is a private static Press helper that invokes Control.OnClick through reflection, because the engine buttons take no focus and PerformClick would not do. The other is the inline engine switch: click "解析種別の選択", press SelectIxravio, and confirm the data-reset question. Other test classes now need both, including the new GIS data tests and the Ixravio region tests. So both move into J2TestBase as a protected Press and SwitchToIxravio, and this class uses the shared versions. I don't want each class keeping its own copy.

In SiteSettingsSetAnalysisClassAndName I stop looking the form up with Application.OpenForms.OfType<frmAnalysisClass>().Single(). I take _main.FormManager.FrmAnalyzeCls instead and assert that it is Visible. The map manager test gets its form the same way, through FormManager.FrmMapManager, so both tests follow one pattern. The OpenForms lookup would also fail if a stale instance of the form lingered.

The new test writes one polygon feature into river.shp under _dir, covering 900–1000 by 1000–1100. It opens the dialog with tsbToolMenu_MapChoice and clicks sbtnAdd inside WithDialogs. The add path first warns that FWTools is unavailable, so that message is answered OK. Then frmMapFileDialog is filled with the path and sbtnFileOpen is pressed. The test then asserts three things:
- EditManager.MapManager holds exactly one entry, named river.shp.
- The SharpMap layer's envelope has Left 900 and Top 1100.
- Unchecking item 0 in lstMap disables the layer.

The interesting edge case is persistence. The test saves with Menu_File_ReNameWrite, starts a new project and checks that the layer list is empty. Then it deletes every river.* file before reopening through the first Menu_File_History entry. If the layer still comes back with the same envelope and still disabled, the project must hold the geometry itself rather than a path to the file. It also shows that the hidden state round-trips. Because the shapefile is gone, a project that merely points at the file would fail here.

Removal is the last step. I select index 0 and press sbtnRemove, confirming "river.shp を削除しますか？". Both EditManager.MapManager and the same layers collection should then be empty. I reuse the maps reference taken after reopening. That pins down that removal mutates the live layer collection rather than swapping in a new one. It depends on the dialog still being usable after the project reload, which I am assuming the FormManager instance allows.

Other things change alongside. The DialogWatcher file-open answer now sets FileName on the owning FileDialog through reflection and closes with OK. Its Open button checks the start folder, which is absent in the test environment. This test class also needs Path, Shapefile, Feature, GeometryFactory, Envelope, AttributesTable and CheckedListBox in scope. Which using directives that means still needs a check against the file's header.